The S7 licence tests each make their own licensing manager. The test server now sets one up before the web client, as the application does. The tests should use that single manager, so `BaseLicensingManager.Instance` is the one the web client talks to and the tests check the real set-up.

Today `S7_Licences` and `S7_AbortedRequestIgnoresItsLateAnswer` each add a `LicensingManager` on a fresh "Licensing" GameObject. The test server now has to create one before `WebClientManager.Create`, because replacing the web client checks in the licences held through the licensing manager. So a second manager made inside a test would probably either clash with the singleton or take over `Instance` from the one the web client was wired to. That would make `Assert.Same(licensing, BaseLicensingManager.Instance)` depend on creation order, not on the real set-up. I could make the fixture tear its manager down and let each test rebuild one, but the application always has exactly one before its web client, so reusing the fixture's `Licensing` matches that best.

Only these two local assignments change. The assertions stay as they are. I still need to look at how the test class reaches `Licensing`. For the abort test, the shared manager may have done work during the check-in, so `StartTVPValidateRequest`, `Abort`, and the `IsChecking` false check must still hold from that state. The `Assert.Same` check pins that the fixture's manager is the singleton.